The folder restriction members of FolderRestrictionType have been renamed: "all folders" and "custom selection" now have different names. The advanced search control still uses the old names throughout, so it no longer builds. The control should work with the renamed members and behave exactly as before. The default is still all folders. An empty custom selection still falls back to all folders. Document searches still offer only all folders and current folder. The saved search range still applies on load. This is a pure follow-up to the rename; users should see no difference.

The advanced search control refers to FolderRestrictionType.All and FolderRestrictionType.CustomSelection in many places. Those members are now called AllFolders and Custom, and every remaining reference breaks the build. The logic around them is sound. The job is to move each use to the new name and change nothing else.

The references fall into a few groups. The Query setter maps a query back to a restriction: CurrentAccount when the query uses current-account scope, otherwise all folders when value.Folders is null, otherwise the custom selection. The FolderRestriction property has a DefaultValue attribute that must name the all-folders member. Its setter has two fallbacks. In the first, a custom restriction with selectedFolders.Count == 0 drops to combo index 0 and stores all folders. The second fallback sets index 0 and stores all folders. SetTagAccountsOnRestriction widens TagAccounts to every account when the restriction is all folders. The combo's selection handler opens formSelectFolder for the custom case and reverts to all folders if nothing is picked. Later it falls back to all folders when there is no previous current account and no current folders.

reloadComboBoxFolder builds the items. The all-folders entry is at index 0 in both the document branch and the general branch, and the folder-selection entry is added last in the general branch. The index-0 rule matters because the setter's fallback selects index 0 without checking what it holds. That rule stays true, since I only change the enum value inside each FolderRestrictionMenuItem, not its order. The default-loading path passes the all-folders member as the fallback to FolderRestrictionText.Get for Program.Settings.SearchRange, and assigns it directly in the other branch.

I could add a local alias or keep the old names as obsolete members on the enum. Either would shrink this edit but would leave two names for one value and keep the old names alive. A direct rename at each use is clearer and leaves nothing behind. The comments still say "All" and "CustomSelection" in places. They read as plain English descriptions, so they can stay, though the one naming CustomSelection might be worth touching up later.

There are edge cases outside this file. FolderRestrictionText.Get reads a persisted setting. If it parses by enum member name rather than by its own text table, existing saved values such as "All" would stop matching and silently fall back. That still needs a look. The DefaultValue attribute affects designer serialization. Any designer file that explicitly wrote FolderRestriction with the old member name would also need updating, which I should search for. Other callers of FolderRestrictionType across the project probably break the same way and need the same rename.

Tests should pin the behaviour that must not move. A query with Folders null and no current-account scope should give the all-folders restriction. A query with folders should give custom. Setting custom with no selected folders should land on index 0 and report all folders. For a document item type, the combo should hold exactly all folders and current folder. With all folders selected, TagAccounts should equal every account. Loading with a saved search range should restore that range, and should fall back to all folders when the saved option isn't offered.